When CMake runs through the server session and reports a CMake error or warning, the message only shows up as a raw line of server output. It never becomes a build message that points at the CMake script and line. Users then have to search the output by hand to find the broken CMakeLists entry. For remote projects the path in that line is the one on the build machine. The session should collect the CMake errors and warnings it sees, each with its script path as the project knows it and its line number, so they can be listed and used for navigation.

Today the session class forwards signals and replies, and the base class raises OutputReceived for each line the server prints. Nothing in the session looks at those lines, so no CMake error or warning in them is kept in a structured form. The parsing belongs somewhere that knows the build message rules and the project context, because the script path must be mapped from the build machine for a remote project. The session knows neither. So the session should only offer each line to whoever wants to read it and store what they return. The reading can live in a small static helper that takes the regex and a ProjectContext4. That is better than building a regex or path mapping into the session itself.

I plan to subscribe to OutputReceived in the constructor that takes replies. The other constructor chains to that one, so both are covered. For each non-null line I raise an event carrying the line. A handler fills in a ParsedBuildMessage and sets a flag when it took the line. I store the result only when the flag is set and the type is not Invalid, because the helper returns Invalid for lines that do not match. OutputReceived probably fires on the server's reader thread, so the list is locked. The Messages property returns a copy taken under the same lock.

A test should feed a matching error line and a matching warning line and check that each is added with the right type, file and line number. It should also check that a non-matching line, or a handler that leaves the flag unset, adds nothing. With no handler attached, nothing is collected.